When "Show image" is unchecked and I move to the next photo and save its metadata, the saved file can end up with the previous photo's picture in it, and sometimes its thumbnail too. Each file should keep its own pixels whether or not the preview is shown, because otherwise editing metadata silently overwrites other photos.

Saving metadata writes the in-memory `currentImage` out as PNG and then back over the file path. The saved pixels come from that loaded image, not from the file's original bytes. The thumbnail path also builds its thumbnail from `currentImage`. When ShowImage is off, moving to another file only calls `setNoImage()`. `currentImage` still holds the previous file's bitmap, so saving writes that bitmap into the new file. I'll dispose and null `currentImage` in that branch. Then, at both consumers, the metadata save and the thumbnail creation, I'll load the current file's image through `ImageFunctions.LoadImage(LastSelectedFile, bufferSize)` when it is null. I prefer this to reloading the image on every navigation even when it isn't shown, because it keeps navigation cheap with the preview off and only pays the cost at save time.

The test should create two visibly different JPEGs, uncheck `cbShowImage`, click Next and then Save, and check that each file is still close to its own original by RMS compare. It should run with SaveThumbnails both off and on, with the size minimum set to 0 so the thumbnail path is actually taken.